Resource loading in ResourceSystem and the coroutine wait in GOMessageHandler carry throwaway locals that only rename or hold a value for one line. This makes the loading paths harder to read. Tidy them up with no change in behaviour: the same caching, the same lookup precedence, the same log text.

Today Load stores the result of Resources.Load in a local before writing it into memCache. GetResource copies bundleName into prefabName only to pass it to Load and to the log message. Neither local adds meaning. prefabName even suggests the name differs from the bundle, when the comment says the Resources asset is named after the bundle. I'll inline both. Null results still get cached, so a missing path is still not looked up again until ClearMemoryCache. The local Resources asset still takes precedence over the bundle, and the log line reads the same.

In GOMessageHandler the Coroutine is held in res and then yielded. Yielding StartCoroutine directly waits the same way. There is no edge case here beyond making sure the nulls are still cached. A test should pin down that a Resources hit yields the asset and stops there, and that a cached null is returned without reloading.